Some comments in the XML-writing code are misleading. One near the display-folder setup claims leftover files are cleared at startup and that DeleteXmlFiles removes the folder. Another says the trailing space after a GROUPID code is removed during link parsing by Path.GetExtension. The same code also clears encodedStr twice in a row. The comments should describe what the code really does, and the redundant statements should go.

Where the folder at strTemp does not exist, the code only calls CreateDirectory on DispXMLForder. The comment above that call talks about startup cleanup and about DeleteXmlFiles deleting the folder. Neither matches what this branch does, so I am dropping that comment. When the GROUP elements are written, GROUPID is formatted as "AG.{0} " or "BG.{0} " with a trailing space. The comment on the AG case credits Path.GetExtension with dropping that space during parsing. As I understand it, the stylesheet trims it with normalize-space, so the comment should say that. I will confirm the stylesheet before relying on it. The format string itself stays the same, so the output does not change.

In both the AG and BG loops, encodedStr = null appears twice in a row. One assignment in each loop is enough, and removing the extra one has no effect on behaviour. In the other file, a comment about the WDGroup getters is being corrected in the same spirit. Nothing here changes output, so existing tests only need to keep passing, with GROUPID values still ending in a space.